Two user-facing paths act on records that are not the caller's. Opening the user edit page with an `?id=` query shows and binds the named user's record for anyone who is signed in. `deleteGroup` removes a group, with all its members, as soon as the group has an admin, no matter who sends the request. Only the admin should be able to open another user's record through `?id`; everyone else should just get their own record. A group should be deletable only by its own admin. The tests need to pin both rules down so they cannot quietly regress.

Today `UsersTreeRefreshAndOptions` only signs in and opens `/ep_Users1.aspx` without a query, then checks that the username field holds the signed-in user's id. Nothing covers the `?id` parameter. `RenameDeleteGroupAndDropContact` covers two cases. With no admin on the group, `deleteGroup` answers `empty`. After `"ADMIN"` is set to 1 for the user, the same call answers `true` and every row with the group in `node_id` or `parent_id` is gone. No test sends that call as a different session user, so a delete by someone other than the group's admin is never exercised.

I believe both gaps come from how the handlers build their lookups. They take `kateri`, `id` and similar values straight from the request. As far as I can tell, they never compare the owner or admin that comes back with `Session["papir-user"]`. The server-side fix probably does that comparison and also wraps the concatenated values in `sqlValue`. That part is outside this test file. Here I want tests that go through the real pages and ajax calls rather than mocking a check, because the behaviour I care about is what a browser session actually gets back.

For the user page, I add a second plain row, `'o' || id`, with no filter and no admin flag. The signed-in user is not an admin in this test, so requesting `?id=o<id>` should still render the signed-in user's own username. After that the existing no-query request goes on as before. Cleanup then has to delete both userids. A leftover `o` row would collide with the next run's insert.

For `deleteGroup`, I use the existing `/test/SetSession.aspx` to set `papir-user` to the other id just before calling `deleteGroup` on group `g`. By that point the group does have an admin, the original user. I expect an empty value, `{"value":""}`, not `true` or `empty`. I also assert that the count of rows with `g` in `node_id` or `parent_id` is still 3, so I know nothing was partially removed. I then switch the session back to the real admin before the existing `true` call. Otherwise that call would fail for the wrong reason. The `o` row from the first test is not created here. I should check that the session user only has to exist as a value, and not as a Users row, for the mismatch to be found. The comment on the test should state that only the group's admin may delete.

The edge that matters most is the ordering. The non-admin attempt has to come after `"ADMIN"` is set. Only then can an empty reply come from the caller check and not from the missing-admin path, which already answers `empty`.